The Bemerkungen form's insert button carries a very long caption, "In die gewählte Bemerkung einfügen", which clutters the layout. It should have a short label and a consistent height. The text-snippet combo box should also preselect the current remark more directly.

Right now buttonEinfuegen is built through Zeile with the long caption "In die gewählte Bemerkung einfügen". That text is too wide for the row and does not fit the other controls. The comment on Ziel already explains that a snippet goes into whichever remark field last had focus, so a plain "Einfügen" is enough. I am also setting .Height to 27 so the button lines up better with the neighbouring fields. I still need to look at how Zeile sizes its controls, to be sure it does not overwrite that height.

For comboBausteine, the code currently computes Items.IndexOf(TempBemerkungen) and assigns the result to SelectedIndex. Assigning SelectedItem = TempBemerkungen states the intent directly. It should behave the same whether or not the value is in the list, though it is worth checking by hand that no item ends up selected when it is missing. A test should check that the matching snippet is selected when TempBemerkungen is present.